The system user store keeps one XmlDocument in a static field and shares it across all web requests. Lookups, the account/name/id listings, login validation and the two password-change methods all read or modify that document with no coordination. Under concurrent requests, a password change that edits and saves the document can overlap with another request that is enumerating users. That can lead to failed logins, wrong listings, exceptions or a corrupted save of the user file. Access to the shared user data should be serialized so concurrent requests always see and write a consistent document.

The class keeps a static XmlDocument named xml, loaded once in the static constructor from a mapped path under the user XML folder, and a static xmlFile path. Every public method works on that one instance. FindUser runs SelectNodes("/Users/User") and walks the attributes. GetSystemUserAccount, GetSystemUserName and GetSystemUserIds each select the same node list and build a List<string>, returning an empty list on exception. Validate hashes the password and compares it against the found node. ChangePassword and ChangePasswordByAccount find a node, overwrite its password attribute and call xml.Save(xmlFile). In ASP.NET these statics are hit from many request threads at once.

XmlDocument is not thread-safe for concurrent writes, or for reads that run at the same time as a write. One request may be iterating an XmlNodeList while another is setting an attribute value and serializing the whole document to disk. That opens the way to inconsistent reads, enumeration exceptions (which the list methods quietly turn into empty lists) and possibly a save that interleaves with a mutation. There is also a logical race. A password change is a find, then a mutate, then a save, and those steps need to happen as one unit relative to other readers and writers.

I'll add a private static readonly object syncRoot and take a plain lock on it around every access to xml. A ReaderWriterLockSlim would allow parallel readers, but the document is small and writes are rare. The cost of a simple monitor is negligible, and it is much harder to get wrong. For example, upgrading from read to write inside ChangePassword would be awkward with a reader/writer lock. Locking on the XmlDocument itself or on typeof the class would also work, but a dedicated private object keeps outside code from taking the same lock.

FindUser gets its own lock, and the callers Validate, ChangePassword and ChangePasswordByAccount also take the lock around their whole find-then-use sequence. C# monitors are reentrant, so FindUser locking again inside a caller's lock is fine. The outer lock is what matters for correctness, because the returned XmlNode is still live and is read or mutated afterward. I'll keep Hash(password) outside the lock since it does not touch shared state and need not extend the critical section. The three list methods get the lock wrapped around their existing bodies, including the try/catch, so their early returns and exception-to-empty-list behaviour stay as they are. Returns from inside a lock release it correctly.

One edge case: xml.Save does file I/O while holding the lock, which blocks readers during the write. That is the intended trade-off, because nobody should read a half-updated document. The static constructor's load runs before any method under the type-initialization guarantee, so it needs no lock. Any other method in this class that I haven't touched but reads xml should be checked and wrapped the same way, and I should confirm nothing outside the class reaches into the document.

A test should start many threads calling GetSystemUserAccount and Validate while others repeatedly call ChangePassword on the same id. It should assert that no exceptions occur, that the list methods never return an unexpectedly empty list, and that after the run the saved file reloads cleanly with the last hashed password in place.